The market-type enum lacks the short names that the market-analysis screen and incoming data use for bonds, stocks, warrants and repos. It also has no values for listed open-ended funds (LOF) or ETFs. Those codes can't be parsed or mapped, so the enum needs to recognise them.

The enum in BRITEZA.XTrend.Data already holds aliases for what the market-analysis view calls things, such as IDX = CNIndex and InternalIndex = ZZIndex. After those come explicit values: HKShare = 15, Raise = 16, TotalReturnSwap = 17 and RiskReversal = 18. Codes like BND, CS, WRT/WARRANT and REPO have no matching names, so parsing them by name probably fails. LOF and ETF have no value at all.

For the short names, I'll add aliases next to IDX that point at the existing CNGovBond, CNAEquity, CNAWarrant and CNRepoBond. Since they share numeric values, nothing stored changes. Giving them new numbers would split one market into two. Both WRT and WARRANT map to CNAWarrant. LOF and ETF are new kinds of instrument, so they get 19 and 20 after RiskReversal, which then needs a trailing comma. The catch with aliases is that Enum.ToString and GetName return only one name per value, so the code that formats names still needs checking. Tests should check that each short name parses to its target value, and that LOF and ETF equal 19 and 20.